The SAML assertions that the client adds to outgoing SOAP envelopes are wrong in two ways. The ID, Version and IssueInstant attributes on each Assertion are written in the SAML namespace, while SAML 2.0 expects them unqualified. The timestamps are also wrong on any machine that is not at UTC: IssueInstant carries a "Z" but holds local time, and the other instants have broken or wrongly signed offsets, especially for zones west of UTC or with half-hour offsets. Receivers can reject these assertions or read the validity window incorrectly. All three assertions need schema-correct attributes and timestamps that are accurate in any time zone.

Right now the builder formats every instant from local time. dataEmissioneToString appends a literal 'Z' to a local clock reading, so IssueInstant is off by the machine's offset. authInstant uses the "zz00" pattern. That writes only the hour part of the offset and then a literal "00", so a zone like Newfoundland's loses its 30 minutes. notBeforeDate and notAfterDate put a literal '+' before TimeZoneUTC(dataEmissione). Since I intend to append TimeZoneUTC directly, it probably already returns a signed offset, and then zones west of UTC get a doubled or contradictory sign. On top of that, IdentityAssertion and the applicative assertion write ID, Version and IssueInstant with the saml prefix and SAML20_NS. The SAML 2.0 assertion schema defines these as unqualified attributes.

For IssueInstant I will convert to universal time and keep the 'Z' suffix, because that is the form the schema expects. For AuthnInstant, NotBefore and NotOnOrAfter I will format the local time without the zone and append TimeZoneUTC, so all three share one offset format. The "zz" specifier is the tempting alternative, but it is exactly what drops the minutes today. For the attributes I will use the unqualified WriteAttributeString overload. The wsu:Id and xsi:schemaLocation attributes keep their own namespaces, and that is correct for them. The authorization assertion is written elsewhere in the same class, and it still needs a look to make sure it gets the same attribute change.

The edge cases are negative offsets and fractional offsets. A zone such as America/St_Johns covers both, so it is the one to test against. I also need to check that whatever date reaches the formatting is the current time when the caller supplies none.

The test should set TZ to America/St_Johns, call ClearCachedData, build an envelope with SamlAssertionsBuilder.Create using saml=true and a CodiceFiscaleMedico header, and restore the original TZ in a finally block. It should check that the three assertions appear in order as identity, authorization and applicative, with unqualified ID and Version "2.0". Then it should parse each instant with either the ".fffK" or "zzz" pattern and compare it to UtcNow. IssueInstant and AuthnInstant should fall within a minute of now, NotBefore about thirty minutes earlier, and NotOnOrAfter up to two minutes later. A wrong sign or missing minutes would push these values well outside those ranges.